The article editor's job tests on article 9502 cover stock, branches, other contents, gallery and image. They do not cover the discount codes button. When a user opens that dialog, marks one of the article's discount codes "Disabilitato" and saves, the code should be taken off the article. Its link should be kept in the archive table, with the same maximum percentage and the time it ended. Nothing checks this today, so a regression would go unnoticed. I want a test that drives the real forms and proves this behaviour, and that leaves the shared test database clean.

The `Articolo` helper in this test class resets article 9502 before each test. It first deletes the price lists linked through LISTINI_ARTICOLI. It then deletes from a fixed list of child tables (LISTINI_ARTICOLI, ARTICOLI_TIPO_CAUSALE, MOVIMENTI, GIACENZE, gallery, contents and image tables, and so on) and finally ARTICOLI, before recreating category 9501. No discount table is in that list. A test that leaves rows in CODICI_SCONTO_ARTICOLI or CODICI_SCONTO_ARTICOLI_ARK for article 9502 would pollute the next run. Worse, it could block the delete from ARTICOLI if those tables reference it by foreign key; that still needs a look. I add both tables to the list, ahead of ARTICOLI so the order matches the existing pattern of children first.

The behaviour to pin down goes through the editor's `btnCodiciSconto`. That opens `frmCodiciScontoArticolo`, which has a `dgvCodiciScontoArticolo` grid and a `cmbModSconto` combo. The user picks a row, sets the mode to the disabled choice, confirms with `btnOK`, and then `btnSAVE` on the editor commits. I drive this the same way the other tests here do. `Ui012.Drive` takes a handler dictionary keyed by form name, and an answer of `DialogResult.No` for any message boxes, which are collected in `msgs` so a failure message explains itself.

For the combo I set `SelectedItem` from the form's own description for the disabled mode, not a typed literal. If the label text changes, the test then follows it rather than silently selecting nothing. That member probably has to be reachable from the test project, so I need to check its visibility on `frmCodiciScontoArticolo`. Selecting the grid row by looking up `IDSCONTO` = 9508 with `Single` also guards against the grid showing duplicates or missing the row.

Setup needs a discount header and a link. I delete and reinsert CODICI_SCONTO 9508 ("SCONTO SNACK", 10 percent, start 01-01-2020). I then link it to 9502 in CODICI_SCONTO_ARTICOLI with PERC_MAX -1 and the same start date. The header is not tied to the article, so the article reset does not clean it. I therefore delete it explicitly at the end, and also at the start in case an earlier run failed midway. Using -1 for PERC_MAX is a distinctive value, so the archive assertion proves the row was copied, not rebuilt with defaults.

The assertions follow from the wanted outcome. The editor must close with `DialogResult.OK`. After that, CODICI_SCONTO_ARTICOLI has no rows for 9502, and CODICI_SCONTO_ARTICOLI_ARK has exactly one row for 9502/9508 with PERC_MAX -1 and FINE_VALIDITA not null. Checking "not null" rather than an exact time avoids clock flakiness while still proving the end was stamped. Counting exactly one also catches a double archive if save runs the move twice.

I keep the test on the no-stock variant, `Articolo(False)`, since stock is irrelevant here. I extend the class summary to mention discount codes. If the save path does not yet archive disabled codes, this test will expose it, and the fix belongs in the discount form or the editor's save logic, which I will inspect alongside.